Two things are broken in the image acquisition flow. A stored "SHA2" verification type is not restored, so SHA-2 stays unselected. Picking the DD mirror format leaves the path view and the E01/AFF option panels as they were, so the screen no longer matches the chosen format.

The method that applies a saved verification type recognises SHA1 and sets IsSha1Verify, but has no branch for "SHA2". That value just falls through and the method still returns true, so a saved SHA-2 choice is silently lost. I'll add a branch that sets IsSha2Verify, mirroring the SHA1 case. I still need to check that IsSha2Verify already exists and that whatever writes this string really produces "SHA2".

The IsDDMirror setter only updates the path extension to ".DD" and enables the None verify option when set true. Its comment says the other format's setter handles visibility, but selecting DD never runs that setter, so nothing applies the DD layout. I'll have the true branch show ViewVisibility and collapse E01Visibility and AFFVisibility, and keep the false branch a no-op. That avoids two setters fighting when the format changes. The E01 and AFF setters probably need the same check for consistency. Tests should confirm that the "SHA2" string sets IsSha2Verify, and that setting IsDDMirror true after E01 leaves the E01 and AFF panels collapsed and the view visible.